Across the forms in the Quanlybanhang project, many calls to ShowMessageDialog assign the returned bool to a local that nothing ever reads. Examples are flag, flag2, flag4, num, result, shown, answered, answer, checkinfo, i, ai and ok. These dialogs only inform the user, such as a permission refusal or a "no data" notice, so the return value is meaningless there. The dead locals produce compiler warnings that bury real ones, and they suggest the code acts on the user's answer when it does not. These informational calls should read as plain statements with no change in behaviour.

Today each of these informational dialogs is written as "bool x = ShowMessageDialog(...)". The variable is never read again. In this file that covers the permission refusals gated on bool_ManHinh_HangHoa_TonKho and bool_ManHinh_NhapHang_KhachHang_Them, which use string 67613 or 81609/81686. It also covers the empty customer code check under flag3, which uses string 72527, and the two combo box handlers that reject SelectedIndex 1 or 7 with string 91725 before resetting the selection to 0. Every call passes a single button label, string 2203, and false as the last argument. So each one is a notice with one button, and its result carries no decision.

The cause is only the unused assignment. The fix is to drop the left-hand side and keep the call as an expression statement. The arguments, widths and heights (450, 250, 400, 147) and the following return or SelectedIndex reset all stay exactly as they are. I could discard the result with "_ =" or suppress the warning with a pragma. Both keep noise around something that has no meaning. A bare call matches how ShowMessageDialog is already used in places whose result really is ignored.

I need to leave alone any local that is actually read. In this file, flag in the comboBox03 and comboBox01 handlers holds the SelectedIndex comparison and drives the if. flag3 holds the empty-string check on sta_str_MaKH_NhapHang. Neither is a dialog result, so both stay. In the cart form, "bool j = textSearchCategory.Focus()" sits beside one of these calls. It is a different call and stays as it is. I also have to check each case for a shadowing clash: some methods declare flag2 and then flag3 or flag4 in the same scope. Removing the unused ones only takes names away, so no new conflicts appear.

The same pattern runs through the other forms: user group checks, product import, deletion, report grids with RowCount <= 0, date range validation, and the customer edit and delete screens. I will apply the same treatment to all of them. I still need to search the whole project for any remaining "= ShowMessageDialog(" or "= this.ShowMessageDialog(" where the variable goes unused. Wherever the result is tested, as in a yes/no confirmation, the assignment has to stay.

Nothing about behaviour changes, so the useful check is compile-level: the build succeeds and the unused-variable warnings for these locals are gone. A quick manual pass would confirm two things. A user without the TonKho right still sees the refusal and the method still returns early. Choosing index 1 or 7 in either combo box still shows the notice and resets the selection to 0.